After a screen capture ends while the bloom toolbar is expanded in board-in-board drawing, the bloom overlay does not come back. Its toggle buttons should stay hidden in that mode, but the overlay should reappear and resume like it does in normal mode.

When the screen capture finishes and `BottomToolbarHost?.IsBloomExpanded` is true, the current code returns early if `_bloomTogglesHiddenForBoardInBoard` is set. That early return skips more than intended. It skips re-showing the two toggle hosts, `BloomToolbarToggleHost` and `BloomToolbarToggleHostRight`, which is right for board-in-board drawing. But it also skips making `BloomOverlayHost` visible and calling `ToolbarBloomOverlayHost.ResumeAfterScreenCapture()`. So in board-in-board mode the overlay stays hidden after a capture, and the resume step never runs.

I'll drop the early return and guard only the two toggle-host assignments with the flag. The overlay visibility and the resume call then run in both modes. The existing early return for a collapsed bloom stays where it is. A test should cover ending a capture with bloom expanded and the board-in-board flag set. It should check that the overlay is visible, both toggle hosts stay hidden, and resume is invoked. It should also check that without the flag all three hosts become visible.